CarAI's lane code is hard to follow. Each lane's x position is spelled out as a number when a car spawns, apart from the Way values that the lane-change code already treats as positions. A class field called temp is reused for scratch arithmetic, and locals with the same name hide it. A comment also says lanes are one world unit apart, which does not fit the spawn positions. Lane positions should have one source of truth, with the same spawn and lane-change behaviour, so lanes can be read and adjusted safely.

At spawn, CarAI picks one of five cases. It sets way and a local float temp to -7, -4, 0, 7 or 4, then places the car at that x. Lane changes in the update path and in the coroutine work out the target as oldX plus the difference of the int values of newWay and way (oldWay in the coroutine). So two parts of the class hold their own idea of where lanes are. Also, the field int temp exists only to carry that difference. The spawn method's local float temp hides it, and RandomWay uses a tempInt for its roll.

Since the lane-change maths already uses the Way values as world x, the cleaner fix is to drop the separate table and place the spawned car at (int)way. The alternative, keeping the literals and adding a mapping from Way to x, would add a third copy to keep in sync. This only keeps behaviour if each Way's underlying value equals the literal it replaces: One -7, Two -4, Three 0, Five 7, Foure 4. I still need to check the enum before relying on that. The odd case order, 3 to Five and 4 to Foure, stays as is. I'll inline the difference where newX is computed, delete the field, rename the RandomWay roll to i, and fix the comment so it says the Way values are the lane x positions.

A test should pin down that each spawned Way puts the car at its lane x, and that a lane change targets oldX plus the Way difference.